The code names the ESC/POS command set "RENBEDOR/POS", and it does so everywhere. That covers the parser method in the customer display code, the comments that describe control bytes as "RENBEDOR 's'", and related classes and constants elsewhere. The name is unclear and does not match the protocol's standard name, so the code is harder to read and harder to search against printer and display documentation. The code should call the protocol ESC/POS and the 0x1B byte ESC, consistently. Behaviour and the bytes sent to devices must not change.

In the customer display code, a private helper named ParseRenbedorPosCommand turns comma-separated decimal strings such as "27,115,49" into characters. The light command is written with WriteLine. The R1DisplayCmd template is split on 'd', and only when there are exactly two parts is it wrapped around the text and written. The comments throughout call byte 27 "RENBEDOR", where the standard name is ESC. The same odd naming appears in the printer template command class, in the instruction class and its RENBEDOR constant, in the hardware device namespace and its class, in the byte arrays of the Windows API printer, and in the bitmap command generator.

I will rename consistently rather than adding aliases or leaving the old names beside the new ones. A half-renamed codebase would be worse than either state. The helper I am touching here is private, so renaming it only affects its own call sites: the light command write and the two halves of the display template. The public static members in the printer projects, namely ParseEscPosCommand, ParseEscPosCommandToByte, the EscPosCommand classes and the Printer.HardwareDevice.EscPos namespace, are referenced from other files. Every caller and using directive needs updating together, or the build will break. JSON property names such as "offLightCmd" and "beep" stay as they are, so saved configuration still loads.

This is a pure rename, so parsing logic, the 0..255 bounds, the skipping of empty entries and the default command strings all stay as they are. A useful test would pin down that ParseEscPosCommand("27,115,49") still produces ESC 's' '1'. It should also check that an R1DisplayCmd of "27,81,65,d,13" still produces ESC 'Q' 'A', the text, then CR.